When a harness connector grows by a grid step, or is created with default values, its arc radius does not match the connection's final, centred position. The connector can draw with a mismatched arc. The arc radius should reflect the final height and connection position.

The grow path adds gridSnapping to the height through SetState_YSize and then snaps the primary connection position to the grid point nearest half the new height. The default-initialisation path seeds arcRadius to 1000000 so the YSize setter's minimum has a value, sets the height to 2000000, then centres the connection at half the height. The existing comment says the setter recomputes the arc radius. If it does, it probably does so before the connection has moved, so the radius is computed against a stale connection position. Nothing recomputes it after the connection is centred.

My fix is to call UpdateArcRadius right after the primary connection position is set, in both places. The early seed value is still needed because of the setter's minimum. I will update that comment to say the radius is recomputed once the connection is centred. I still need to check whether the YSize setter should keep its own recompute. A test should grow a connector and create a default one, then check that the arc radius matches what UpdateArcRadius gives for the final YSize and connection position.